Processing Linux scan results has two problems. If a device reports several vulnerabilities for the same product, and that product is not yet in the database, the product gets created more than once in a single run. Also, if anything throws during the database inserts, the transaction is left open, and the in-memory vulnerability cache does not match what was actually stored. Each product should be created once per batch, failures should leave the database clean, and the cache should show only committed patch associations.

In ProcessScanResultsInternal, the loop assigns each new patch the cached Vulnerability_Idn from vulEntry. It then opens a transaction with DBCache.db.BeginTransaction, runs the bulk inserts and calls CommitTransaction. Nothing catches exceptions between begin and commit, so an insert that throws leaves the transaction open on a shared connection. The product check has a similar gap. It only asks PatchProduct.Find(prod_id), which probably looks at stored products. Products queued in patchProductList earlier in the same batch are therefore invisible to it, and CreateProduct runs again for the same prod_id.

I'll wrap the insert-and-commit block in a try, roll back in the catch, and rethrow so callers still see the failure. For the product, I'll also check patchProductList for a matching Prod_ID before calling CreateProduct. That is cheaper and more local than making Find aware of pending work. For the cache, I want each VulnerabilityCacheEntry's patches collection to learn the new UniqueFilename, but only once the data is really committed. Updating it inside the loop would leave it claiming associations that a rollback, or an early return-false path, never stored. So I'll collect (entry, filename) pairs during the loop and apply them only after CommitTransaction succeeds. A throw skips that step, and so do the early returns. I still need to check whether those early-return paths roll back on their own, because the catch only covers exceptions.

Tests should cover a batch with two vulnerabilities for one new product, and check that the product is created only once. A forced exception during bulk insert should trigger a rollback, rethrow, and leave the cache patches unchanged. A successful run should add each new filename to the matching cache entry.